When the AdMob interstitial fails to load, for example because the network drops, the show coroutine keeps polling every half second for an ad that will never arrive. Each later Show call that should display an ad adds another poller, so the polling calls pile up. A failed interstitial should be requested again so a later call can show it once. Nothing should be left polling forever from the failure.

Right now showGoogle loops on interstitial.IsLoaded() and waits half a second each pass. Nothing tells it that the load failed, so after a failed request that loop never ends. Every Show call that hits the AdMob path starts another one, and when the network comes back these stale pollers are still polling whatever ad the interstitial field holds. I'll keep a flag that OnAdFailedToLoad sets. In the loop, if the flag is set, I call RequestInterstitial and yield break, so this call gives up and a later call uses the fresh ad. I could add a timeout or a retry counter inside the loop instead, but both would still hold the coroutine open and could show an ad late. Bailing out and re-requesting is simpler. RequestInterstitial now destroys the old InterstitialAd before it makes a new one, clears the flag, and subscribes to the failure event.

For the test, the fake InterstitialAd needs a failLoads switch, and the test constructor resets it to false. The test turns on failLoads, calls Show four times and runs frames. Then it turns failLoads off, calls Show four more times, and asserts exactly one "AdMob: interstitial" line. More than one line would mean a leftover poller also fired.